A month export spills into the next month when an event starts at midnight and runs past month end. For example, an event from 31 March to 2 April also writes a cell for 1 April on the March sheet. Each month sheet should show only days of its own month.

The day loop keeps writing while the day is within the event, within the week, and `startEvent <= _dateEnd`. `_dateEnd` is the 1st of the next month at midnight. `startEvent` advances by whole days from the event's own start time, so a midnight start lands exactly on `_dateEnd` and passes the `<=` test. That writes 1 April into March. A start with a time of day, such as 10:00, steps to 1 April 10:00 and is already excluded. That explains why events with a time-of-day start never showed the problem.

The fix is to make the month bound exclusive with `startEvent < _dateEnd` and to say so in the comment. The event-end and week-end checks compare `.Date` inclusively and stay as they are. I'll add an all-day fixture from 31 March to 2 April and assert that its only day on the sheet is 4, the same day-index scheme the Workshop assertion uses. The existing assertions for Brunch, Workshop and Evening should still hold.